This form's toolbar still refers to Query, Lable6042 and Lable7042 as standard toolbar buttons, which the shared button set apparently no longer provides. The form needs to build again and still offer querying, saving, printing and the two label buttons.

Right now GetButtons puts ToolButton.Query, Save, Lable6042, Lable7042 and Print into CommonButtons. ToolStripItemClick sends Query to DoQuery and Save to DoSave. Other screens are being moved the same way. Query becomes Refresh, and screen-specific entries such as TIP, Appraise, Reset and Lookup move out of CommonButtons into SelfDefineButtons as named strings. So the framework's ToolButton set has probably dropped those members. I will do the same here. Refresh takes the place of Query in both the button list and the switch, and the two label buttons become self-defined entries named "Lable6042" and "Lable7042". One screen casts a raw number, (ToolButton)92, for Uncheck. I won't copy that, because it ties this form to an unnamed value that can change.

The rest of the switch still needs a look. If it has cases for Lable6042 or Lable7042, those cases won't compile any more. Their handling then has to come from however self-defined buttons are dispatched, and I still need to check how that works. A test should confirm three things:
- Refresh runs DoQuery.
- Save runs DoSave.
- Both label buttons appear and still run their label actions.